RequestPreemption in the IDP printer wrapper reports a refused reservation by returning false, and every card move and eject has to check that value and throw on its own. This duplicates the same guard and error message at each call site, and a new command that forgets the check could run on the device without holding the reservation. A refused preemption should stop the command the same way everywhere, with the existing "Could not request preemption." exception, without each caller having to remember to check.

Right now RequestPreemption calls into the SDK and treats 0xffff as a refusal even when the call returns 0. It stores the outcome in _hasPreemption and returns it. Each caller that moves cards then repeats the same if-not-then-throw block with the message "Could not request preemption.": the single-target move, MoveCard, and EjectCard. The result is that the guarantee "no command runs without the reservation" is only as strong as each caller's discipline.

I want the failure handled inside RequestPreemption itself. It should set _hasPreemption as before, then throw InvalidOperationException with the same message when the reservation is refused. With the method returning void, every caller just calls it, and any caller that still tries to read a bool fails to compile instead of silently ignoring a refusal. That is the reason to change the return type and not just add a throw while keeping the bool. The exception type and message stay identical, so anyone catching it today sees no difference. I still need to search for other uses of RequestPreemption beyond these three, since they will need the same simplification. The comment in the move method about a refused preemption throwing before the move stays accurate. The caveat that an SDK exception would leave the preemption held is not something this change addresses.

A test should pin down a few things. A refused preemption, whether from a nonzero response or from 0xffff with response 0, raises InvalidOperationException with that message. No SDK move or eject call happens in that case. _hasPreemption is false afterwards.